The streaming gateway model drops part of the payload today. Its feed now includes a "historicUnits" list of unit feeds, which we cannot read, so consumers lose the earlier units tied to an entry. The model should expose that optional list.

The class in the Streaming namespace maps known JSON fields, such as whenUpdated, to typed properties. Anything else ends up in the AdditionalProperties bag through JsonExtensionData. So when historicUnits comes through today, it lands there as untyped JSON, and callers would have to dig it out and deserialize it by hand. The clean fix is to follow the pattern the file already uses: a HistoricUnits property of ICollection<UnitFeed>, with NullValueHandling.Ignore and Required.Default, placed next to WhenUpdated.

The field may be absent, so it has to be nullable, and an empty list is possible too. Other generated gateway models are also being refreshed, so this probably belongs to one regeneration pass. Consumers of this class still need a look to see whether they should read the new list. A test should check two things. First, that a payload containing historicUnits fills the collection with UnitFeed items and no longer leaves it in AdditionalProperties. Second, that a payload without the field leaves HistoricUnits null.